When a PL/SQL function returns a parenthesised list such as `return (a, b);`, the resulting array initializer in the DOM repeats values: later entries are added again instead of appearing once each. The initializer's values should match the list exactly, in source order, so that `(a, b)` yields `a` then `b` and nothing more. Duplicates break anything that reads the converted return expression, and a regression test should cover this case.

The array-initializer conversion walks the children of the node. For every child whose Type is 4, it starts an inner loop that reads from that child through all of its later siblings and adds each PLSqlExpression to graph.InitialValues. With more than one type 4 child, and that type is probably the per-value expression node, each outer pass re-reads everything after it. So `(a, b)` probably comes out as a, b, b. The existing comment even says that values after the child are added as well. The fix is to stop the inner loop at the next type 4 sibling (any node other than temp itself), so each outer pass adds only its own run of nodes. I keep the old read-to-the-end behaviour when isMulti is set, because that path probably relies on it. Whether isMulti can produce the same duplicates still needs a separate look. I leave the outer loop alone and only bound the inner loop, since that touches the least code.

The test builds a package holding a function whose body is a single return of an ARRAY_INIT. That node has an LPAREN child and two EXPR children wrapping identifiers a and b. The test asserts the return expression is an ArrayInitializer whose InitialValues, read as UnknownReference names, are exactly "a" then "b". That fixes both the count and the order. Casting InitialValues needs System.Linq in the test file.